Parts of the Machines code still use the old "SM" naming. The API class that sends start-game and spin requests imports the GameNRE namespaces under their old SM prefix. It also publishes its request lifecycle events on the "SM.Machines" topic. The rest of the codebase is moving to the BRITEVEX prefix for namespaces and event bus topics. This class needs to follow, so that it compiles against the renamed GameNRE namespaces and so that listeners subscribing under the new topic name still receive the start-game and spin request, failure and response events.

This class wraps two request flows, start game and spin, and brackets each with event bus notifications. Before sending a start-game request it publishes StartGameRequestIsAboutToBeSent. If ApiResponseException or NoResponseException escapes, it publishes StartGameRequestFailed and rethrows; otherwise it publishes StartGameResponseReceived. The spin path does the same with SpinRequestIsAboutToBeSent, SpinRequestFailed and SpinResponseReceived, and it passes the response through _responseTracker.ProcessResponse before the success event. Every one of these calls passes the literal topic "SM.Machines" to SerializeAndPublish. The file also imports SM.GameNRE and SM.GameNRE.Model.

The cause is the wider rename from SM to BRITEVEX. Other files are moving their using directives to BRITEVEX.GameNRE.Model and their topics to names like "BRITEVEX.Machines:MachinesActivity" and "BRITEVEX.Machines:BottomPanel". If the GameNRE namespace itself is renamed, this file stops compiling on its old usings. If subscribers move to "BRITEVEX.Machines" and this publisher stays on "SM.Machines", the events go out silently with no listener, with no error anywhere. So both the usings and the topic strings have to change together.

I am keeping the change strictly mechanical. I swap the two GameNRE usings and the topic literal in all eight publish calls, four on the start-game path and four on the spin path. Event names, parameter types and the order of calls stay as they are. A shared constant for the topic would be tidier, but the neighbouring files all inline their topic strings, so introducing one here would be inconsistent and would widen the change. I also leave the SF.Common, EventBus and Linq.Extras imports alone, since they are not part of the SM rename.

There is one edge case. The start-game failure events and the spin failure events reuse the ...ResponseReceivedParams payload types, so the payload shape does not change. Only the topic moves, so subscribers need no schema change. I still need to check the rest of the project for any subscriber or test that hard-codes "SM.Machines" for these six event names. Any such spot has to move in the same change, or that feature goes deaf. The topic here is bare "BRITEVEX.Machines" without a ":suffix", unlike the MachinesActivity and BottomPanel channels, so I should keep exactly that form rather than normalising it.

A test should subscribe to "BRITEVEX.Machines" and check two things. On a successful start-game call, StartGameRequestIsAboutToBeSent and then StartGameResponseReceived arrive in that order. On ApiResponseException and on NoResponseException, StartGameRequestFailed arrives and the exception still propagates. The same checks apply to spin, plus confirming that the response tracker sees the response before SpinResponseReceived. It is also worth asserting that nothing is published on "SM.Machines" any more.